Decoding a performance price record fails when any of the id fields (the price id, performance id, price type id or zone id) is empty. For example, a new price that has no id yet cannot be decoded. These blank ids should decode to "no value" instead of throwing. The effective date should also parse the same way whatever the server's regional settings are.

Right now the decoder builds a PerformancePriceSummary by passing each id column straight to Convert.ToInt32. For the fields at positions 0, 4, 5 and 10, an empty or whitespace string makes that call throw a FormatException, so one missing id stops the whole record from decoding. The effective date already has a blank guard: an empty field leaves EffectiveDateTime null. But when the field is present, DateTime.Parse uses the current culture, so the same string can mean a different date, or fail to parse, on machines with different locale settings.

I want the id columns to follow the same rule as the date: a blank or whitespace value becomes null, and anything else still goes through Convert.ToInt32. That keeps the existing failure for malformed numbers. Defaulting blanks to 0 would hide the difference between "no id" and a real zero. A null result only compiles if Id, PerformanceId, PerformancePriceTypeId and ZoneId are nullable ints on the summary type, so I need to check that. I also need to check that System.Globalization is imported before I pass CultureInfo.InvariantCulture to DateTime.Parse. Tests should check four things: blank and whitespace ids come out null, valid ids still parse, non-numeric ids still throw, and a date string decodes to the same value when the thread culture changes.